The UI test helpers cannot drive a dictionary grid the way a user does by typing into a cell and leaving it. When a modal is captured, they also record only its child control texts, which misses the message of some message boxes. Dictionary add, edit and delete tests need both.

The modal-capturing helper closes each open modal form and records its title plus the joined Text of its child controls. For message boxes, whose body text is probably painted rather than held in a child control, that gives little useful content. Some forms probably keep the body in a private instance field named msgbox_text. I'll read that field by reflection when it exists and fall back to the joined control texts otherwise. Then assertions that expect no modals still work, and failures show the actual message.

The dictionary test needs to enter a cell value so that it reaches the bound entity. Setting Cell.Value directly would skip the editing path. Instead the helper sets CurrentCell, calls BeginEdit, writes into EditingControl, then calls EndEdit. This depends on the grid being rebound to the binding source, which changes alongside. A test should pin this down: a typed name is saved, renamed with a journal entry, and deleted.